The CAM order code still fills the job payload with enum names from the older web API contract. The v2 CAM models we now target name these members differently, and some old members do not exist in v2. The affected values are finish type, rose gold qualities, stone setting, trademark, font face and size, fill colour, the "more than a ring" extras, and file download and file types. As a result, order building does not line up with what the service expects. Every existing choice should submit the matching v2 value with the same meaning, so that orders keep reaching manufacturing unchanged.

Right now the order builder fills its data from a set of fixed mappings. SetCamJobDataDefaultValues sets FinishType.Polish. The metal dictionary keys material GUIDs to MetalQualityOption values, and every rose entry uses a GoldEcoWash…Rose member. Other dictionaries are keyed on localized labels and cover stone setting, trademark, font face, font size, fill colour and the "more than a ring" option. The values are names like Compression, IWillSet, LaserQualityMarkAndOwnerLogo, FillColor.None and BookAndImages. The job-params path has its own if/else fallbacks for setting type and the extras option. The CamJobFile entries are tagged CamJobDownloadType.Manufacturing with WaxBuildFile, SupportingFile or Logo. When the trademark value is empty, SetTrademarkType sets TrademarkType.None.

The cause is the contract, not the logic. The v2 Cam models use other member names, mostly upper-case words such as POLISHED, NONE, CUSTOMER, BELRONIX, BOOKMAN, LARGE and NOCOLOR, plus plain Gold…KRose for rose gold. The v2 MetalQualityOption currently stops at Gold22KYellow before platinum. So the two 24K GUIDs have nothing to point at until Gold24KYellow (quality "24KY") and Gold24KRose ("24KR") are added there, both with GOLD ring sizing, GOLD assembly and priority 3.

I'm keeping the structure exactly as it is and only swapping the values in the dictionaries and assignments. The labels and GUIDs stay as keys. I considered adding a translation step from the old enums to the new ones at send time, but that would keep two parallel vocabularies alive and double every place that has to be updated. The mapping is by meaning, one to one:
- Compression becomes NONE, since the all-metal design has nothing to set. IWillSet becomes CUSTOMER and BelronixToSet becomes BELRONIX.
- The trademark options become BELRONIX, CUSTOMER, BELRONIXANDCUSTOMER and NONE.
- The extras become None, Book and Digital.
- The files become Content with Cad, Support or Logo.
- The comment that names Compression as the fallback needs to say NONE.

The fallbacks keep their behaviour. If neither stone checkbox is set, the setting type is still the all-metal one. If neither extras flag is set, the option is still None. An empty trademark still yields NONE and returns true. The trademark result stays unchecked, as the existing comment says. Several GUIDs already share a target, such as Gold18KWhite and Gold22KYellow. That is fine because the shared items are values, not keys. One real semantic point is the eco-wash rose members: there is no counterpart for them, so these GUIDs will now send plain rose. I need to confirm the service treats that as the same alloy.

Other places still need a look. The using directives or project references have to point at the v2 models. The part of SetTrademarkType after the empty check may parse or look up enum names, and the same goes for the font, colour and metal setters. If any of them falls back to Enum parsing on raw strings, the accepted spellings change too. How the service serializes these enums over the wire is probably by member name, which is another reason the names must match exactly.

A test should pin down the following:
- Every label in each mapping dictionary resolves to the intended v2 member, and the six rose GUIDs and the two 24K GUIDs map to the right qualities.
- The default finish is POLISHED.
- The setting and extras fallbacks pick NONE and None.
- An empty trademark gives NONE with a true result.
- The wax build file, support files and logo carry Content together with Cad, Support and Logo respectively.